The connection-string editor action in the configuration editor's Actions class is hard to read. Its locals and parameters have cryptic abbreviations like dcd, dcs and conn, so anyone maintaining it has to work out what each one holds. This matters most in the code that preselects the SqlClient provider and falls back when the stored string is rejected. The wanted outcome is descriptive names throughout the action and its LoadParameter helper. Behaviour must stay exactly the same: the same dialog, the same provider selection and fallback, and the same write-back and child refresh.

The action casts the section's configuration element to ConnectionStringSettings and reads its connection string into conn. It then creates a DataConnectionDialog called dcd and a DataConfiguration called dcs, and loads the dialog with an empty source and provider. LoadParameter then selects the first data source that offers System.Data.SqlClient. If none does, the method reloads the empty configuration. Next it tries to assign the stored string to the dialog, and if that throws it puts back the previous value. When the user confirms with OK, it writes the dialog's string back to the element and refreshes the child views. The logic is fine. The trouble is that the three names carry no meaning.

I will rename dcd to dialog, dcs to dataConfiguration and conn to connectionString, both in the action and in LoadParameter's signature. This is the same kind of cleanup that is happening in the templates code, where ee, xx, pp and verify become attribute, template, path and type. I am keeping the variable old, because it is clear enough next to the try/catch that uses it. I am also keeping the names LoadParameter and DataConnectionDialog.Show, because they may have callers elsewhere.

LoadParameter is private and static, so renaming its parameters affects only the call site in this file. No named arguments should reference the old names, but a quick search for them is cheap. One thing to watch is that the new local dialog does not shadow or clash with any field or type called dialog in the class. I should also make sure every use of dcd, including the one passed to DataConnectionDialog.Show, is updated so nothing still refers to the old names.

Since this is purely a rename, the compiler is the main check. Any existing test of the action should confirm three things. The SqlClient provider is still preselected when it is listed. The empty configuration is still loaded when it is not. A rejected stored string still leaves the dialog with its earlier value.